When uploading images from the gallery fails in the user publishing details screen, the failure toast is sent without saying what kind of toast it is. It should clearly show as an error, matching other error toasts, and the file should build cleanly against current APIs.

In the catch block around the gallery upload, the code calls ManageViewModelException, then ToastMessagingService.Instance.SendToast with only the sender and a named message of EmbeddedResources.UserPublishing.TxtUploadFailedLabel, and then removes the matching entries from ImageFiles. Elsewhere, such as the Ugc article view model, error toasts pass ToastMessageType.Error as the second argument. This call leaves it out, so the upload failure is probably either not styled as an error or no longer matches the SendToast signature. I'll pass ToastMessageType.Error in that position and keep the named message argument as it is, so the wording stays the same. The cleanup loop over ImageFiles stays as it is.

Several view models in this batch are also gaining a using for Eltaria.DataObject.Extensions. This file probably relies on extension methods from that namespace too, so I'll add the using here. The other files still need their own fixes. A test should check that a failed upload sends one Error toast with the upload-failed text and still drops the affected images.